The URL parameter string built for a shareholders meeting attachment type has a broken IsRequired value. It comes out as the bare boolean followed by a lone closing quote, so the quotes are unbalanced. Every other value in the string is either fully quoted or left bare. Whatever parses this string can misread IsRequired or the parameters after it. IsRequired should be wrapped in a matching pair of single quotes, like the neighbouring parameters.

ToStringUrlParameters builds a query-style string by concatenation. EntryID, CacShareholdersMeetingAttachmentTypeName and the nullable audit fields each get either a value wrapped in single quotes or an empty pair of quotes. IsRequired is different: the code appends "&IsRequired=" and then the value, then a single quote. The result is something like IsRequired=True' with no opening quote. The cause is simply that the opening quote was left off the literal before the value, while the closing quote is still added after it.

The smallest fix is to move the opening quote into the literal, so it reads "&IsRequired='" and the existing trailing quote closes it. I could drop the trailing quote and leave IsRequired bare, as IsDeleted and SysRowVersion are. But the nearby fields are quoted, and a sibling model being cleaned up at the same time quotes values such as ScheduledDate, CreatedOn and UpdatedOn. Quoting the boolean keeps this string consistent with that pattern. Since IsRequired is a plain bool, it has no null case to handle, and its value is always True or False.

I keep this edit to IsRequired and leave the other fields' formatting unchanged. The sibling model's quote fixes suggest other generated models probably have the same stray quotes, so they still need a look. Consumers that parse these strings should be checked to confirm they expect a quoted boolean. A test should build the string for both IsRequired values and assert it contains IsRequired='True' or IsRequired='False', with balanced quotes before the &CreatedBy segment.